Callers that pass an event as a plain int cannot broadcast a one-argument message. Callers that unsubscribe a handler given as a plain Delegate silently fail to remove it when its delegate type differs from the stored listener's. Both should just work, so listeners are not left attached.

In the messenger's remove path, when the stored delegate for an event has a different runtime type than the handler, the code returns without removing anything. A method group passed as a plain Delegate usually arrives as some other delegate type than the stored Callback<T>. The type check returns before Delegate.Remove is ever reached, so the listener stays subscribed. Rather than comparing methods by hand across the invocation list, I rebuild the handler as the stored type with Delegate.CreateDelegate using its Target and Method, then remove normally. If the signature really differs, CreateDelegate throws ArgumentException, and I return just as before. A null or absent entry also still returns early, and an emptied entry is still dropped from m_eventTable.

Separately, I add a Broadcast<T> overload taking an int that casts to DgMsgID and forwards. LSBase probably gets matching wrappers. Tests should cover removing a method group passed as Delegate, leaving a mismatched signature untouched, and an int broadcast reaching DgMsgID listeners.